Reading a counter always returns the value of the same counter, whichever channel number is asked for. Callers who request another channel silently get the wrong count. The read should return the count of the channel that was requested.

Once CntCmdOk accepts RequestedSerialNumber and ChanNumber, the read calls jwInterface.jwUsb.SendControl with CmdReadCount, a fixed value of 1 and index 0. ChanNumber only takes part in the range check, so the device is never told which channel is wanted and presumably always answers for the same one. The existing comment states this outright. The fix is to pass ChanNumber as the value and keep index 0. I am assuming the device takes the channel in the value field. That is worth confirming against the protocol. It also needs a look whether channel numbering is 0- or 1-based relative to the fixed 1, since the old constant might correspond to the first channel.

The reply handling stays the same. Eight bytes from ReturnData are assembled little endian into a ulong, each byte widened before shifting. The ChanNumber type may need a cast to whatever SendControl expects. A test should check that the value field sent for CmdReadCount equals the requested channel, including the lowest and highest channels CntCmdOk accepts. It should also check that a rejected channel sends nothing.